On the gift screen, pressing the back button and then Escape before Home has loaded starts the exit twice, which can load Home twice. The back button and Escape should together trigger leaving the screen only once, as the editor, shop and settings screens should too.

Right now Update in GUIGiftManager guards Escape with _goingHome. The first Escape sets the flag and later presses are ignored. OnGoBackButtonClickHandler calls GoBack directly and never reads or sets that flag. So a click followed by Escape, while the exit is still running, passes the guard and calls GoBack a second time. I could add a separate guard inside GoBack, but the Escape path already owns _goingHome. The simplest fix is to have the button check and set the same flag before it calls GoBack, so either input blocks the other. The flag is never reset here, which is fine because the object is recreated when the screen is next opened. I'll update the comments in Update and on the handler to match.

The same gap is in GUIEditorLevelManager, in the back handler of GUIShopManager, and in GUISettingsManager, where the tutorial button should share the guard too. They get the same treatment. A test should open the gift screen and the editor screen, invoke the back button, step one frame, then press Escape. It should check that the scene ends on Home and that sceneLoaded fired exactly once.